Saving a category description (add or modify) against the Access database depends on the machine's regional settings. The update time is written into the SQL as whatever text the current culture produces for a date, so on some locales the statement is rejected, or the day and month get swapped and the wrong date is stored. Category descriptions should save the same moment regardless of the server or thread culture, in both the insert and the update paths and in both the object-based and the field-based overloads.

Right now all four methods in this Access data class, AddCategoryDesc and ModifyCategoryDesc in their object and field-list forms, build the statement with string.Format and drop the DateTime straight into a quoted slot, '{10}'. That calls the DateTime's default ToString, which follows the current culture. Access then has to parse that text back into a date. Under a culture that puts the day first, uses its own AM/PM markers or a non-Gregorian calendar, that parse can fail outright or quietly produce a different date. Nothing else in these statements touches the date, so the whole problem sits in that one placeholder.

I want no date text in the SQL at all. The update time becomes a named placeholder, @updatatime, and the value goes to DBHelper.ExecuteCommand as an OleDbParameter, which means importing System.Data.OleDb here. This is also how the SQL Server data classes and the Access consult_product code are being changed at the same time, so the category code will follow the same pattern as the rest. I could instead format the date with the invariant culture, or as an Access #...# literal, but that still leaves the provider parsing a string I built. A typed parameter removes that step completely, so I prefer it.

There is one detail that matters for Access. A .NET DateTime carries sub-second ticks, and an OleDb DateTime parameter probably goes to the provider as a timestamp that can include a fractional part. Access Date/Time columns do not handle fractions well, and a fraction can probably cause a type mismatch. So before I bind the value, I cut it down to whole seconds with AddTicks(-Ticks % TimeSpan.TicksPerSecond). This matches the consult_product change, which does the same truncation. The SqlParameter versions in the SQL Server classes pass the value unchanged, and I leave them alone.

Taking the date out of the format arguments shifts the numbering. In the two update statements the ID placeholder moves from {11} to {10}, and the argument lists lose the date in both overloads. If I miss this, string.Format will throw or put the wrong value into the WHERE clause, so I have to check each of the four methods carefully. OleDb binds parameters by position rather than by name. Here that is harmless, because each statement has exactly one parameter. If a second parameter is ever added, though, the order the parameters are passed in will have to match their order in the SQL text. I also still need to check that DBHelper in the Access layer has an ExecuteCommand overload that takes parameters and attaches them to the command. The other call sites rely on that overload in the same way.

The other values in these statements (names, summaries, marks, the page name) still go through SqlText and string formatting as they do now. The numeric IDs and ordernumber also stay unquoted. I am not changing any of that here. DateTimeKind passes through unchanged, and so does any value Access cannot store in a Date/Time column. The truncation only affects sub-second precision.

A test should set the thread culture to something whose date text differs from the invariant form, ideally one with day-first order. It should then insert through both AddCategoryDesc overloads using a time that has milliseconds. Reading each row back, the test should expect exactly the truncated whole-second value, with no exception and with day and month not swapped. A second test should call both ModifyCategoryDesc overloads, check that only the row with the given ID changes, and check that its updatatime comes back truncated in the same way.